When the trace thread is alive but sleeping between samples, a new trace request restarts the trace instead of being treated as running. A stop request after a trace has finished can start a new trace with zero samples or period. Both should be fixed.

Today the handler treats a request as a stop when `lTRID.Qty` or `lTRID.Period` is zero. It skips the stop only when `TraceThrad` is null. So once a trace has ended, the thread object is still there but dead. A later stop then passes the outer check and fails the `IsAlive` branch. It lands in the start branch because `ThreadState` is not `Running`, and that loads zero-valued `TraceData`. The start check has a second flaw. A live trace thread that is sleeping between ticks reports `WaitSleepJoin`, not `Running`, so a new request replaces a trace that is still running. Comparing against a single `ThreadState` value is the wrong test. `IsAlive` is the right one.

I want both checks to use `IsAlive`. A stop with no thread, or with a dead one, does nothing and is answered ok. A start goes ahead only when no thread is alive. A live thread now goes to the remaining branch, and I still need to check what that branch replies. Tests should cover two cases. A stop after a finished trace must not reset `SentCount` or `TraceData`. A start while the thread is sleeping must not start a second trace.